There is no way to reassign levels in bulk. Users want a command that gives each selected element, or each picked one if nothing is selected, the highest level at or below its height. The offset should change so the element does not move.

ElementLevelOffset already computes a level and the offset that keeps the height. Its UpdateData applies them, but it is private, so no command can reach it. It also returns early unless IsLevelLinked holds. IsLevelLinked currently reads the offset parameter's InternalDefinition.HideWhenNoValue. That flag says nothing about whether the offset is tied to the level, and it is probably false for an ordinary offset parameter, so those elements would be skipped.

I'll base the check on def.Visible, keeping true when there is no offset parameter or the definition is not internal, and update the doc comment to match. I'll make UpdateData internal rather than add a second public path, so the new command calls the existing logic once per element inside one transaction, using OffsetFromLevel. Elements with a read-only level or offset are still skipped.

The test should pin down both outcomes. With levels at 0 and 10, an element at height 12 moves to the level at 10 with offset 2. An element at height 4 stays on the level at 0 with offset 4. I still need to check that the built-in parameter numbers used for FAMILY_LEVEL_PARAM and INSTANCE_ELEVATION_PARAM in the value table match.